When a text counts up several numbers at once, every number moves at one shared pace that speeds up as more numbers are added, so durations are ignored. The count may also never stop, so the final values never show. Separately, reading an XML list returns the first item again on each step. Each number should follow its own duration and stop exactly at its end value, and each read should move to the next item.

In CountUpTextRoutine a single t feeds every value's easing and gets each value's increment added to it, so each value's own duration has no effect. The loop condition reads as (t < 1 && latestCountupText != uiText) || latestCountupStartTime <= countUps[0].start. Because latestCountupStartTime is set to countUps[0].start, a start value and not a time, the second half stays true and the loop probably never ends. I'll stamp the start with Time.time, keep a progress entry per value and clamp it to 1 before easing, and let t be the smallest progress so the loop runs until the slowest value finishes. I'll put parentheses around the "still the latest count-up" check, and the final snap to end values will use the same check.

In XmlReader8Bit, ReadToFollowing leaves m_Index on the opening tag, so the next search from that index finds the same element again. I'll move m_Index past the opening tag and have ReadElementContentAsString read from there. The tests should check that a second read reaches the second item and a third fails. They should also run two values with durations 1 and 2, check the first is near its end and the second about halfway after one second, check "100 / 100" at the end, and check nothing throws.